In the AutoExplosion script, the wheel rotation and front-wheel steering code calls `.transform` on variables that are already Transforms. This redundant access is noisy and adds needless property lookups every frame. It should read cleanly, and the wheels should behave exactly as they do now.

Inside the update loop, AutoExplosion iterates `alleRaeder` and `vorderRaeder` as Transforms. For each one it calls `t.transform.Rotate(...)` and reads and writes `t.transform.localEulerAngles`. Since `t` is already a Transform, `t.transform` just returns the same object. That is a pointless property call, and the front-wheel line does it three times per wheel per frame. It also makes a reader wonder whether `t` is a GameObject or Component. I'll use `t` directly for `Rotate` and `localEulerAngles`. The rotation amount `rot*Time.deltaTime`, the `Space.Self` argument, and the steering value `kurveFahren*2` stay as they are. The car's own `transform` calls remain, since those are the component's own transform.

This matches similar cleanups going in elsewhere: dropping a double cast around `Instantiate`, a `(bool)` cast on an Object, and `""+` string concatenation. No other code should need to change. Behaviour must stay identical. A check should confirm that the wheels still spin around local X and the front wheels still steer by twice `kurveFahren` during the drive.